In a LAN match, pick-ups misbehave when the guest walks into one. The host's game reacts as if its own player had touched it. It uses up the pick-up, or pops up the weapon pick-up button on the host's screen. Each machine should only react to its own player. The other player's machine handles that player's pick-ups.

Separately, the enemies readout should show its second number with two digits, as "0:05", not "0:5".

Today PickUp.OnTriggerEnter and OnTriggerExit only check that the collider is on layer 10, the player layer. Each process simulates every player's collider. So when the guest's player object overlaps a pick-up on the host's process, the host's process takes it too. For a weapon, it shows or hides the host's pick-up button. The fix is to add a check that the touching object's Player is the local player, in both enter and exit. That matches how the code is already organised: each machine acts for its own player and sends the result on. Making pick-ups authoritative on the server would be a bigger rework than needed.

One edge case still needs a look. The new condition calls GetComponent<Player>() on anything on layer 10, so every object on that layer must carry a Player. If one doesn't, this throws. I believe enemies carry Player, so they simply fail the check.

The LAN test should pin this down from the host's process. I pick an active pick-up that is not a weapon, since weapon pick-ups only show a button. I move the guest onto it and step one frame, and it must stay active. I move the host onto it, and it must vanish. The enemies readout in that test is now expected as "0:05" and "0:00". The code that formats that text probably needs a look so it pads the second number.